After a good version file is loaded and a version chosen, opening a file that fails validation still lets a program update start with the earlier version. Opening an invalid file should leave no version to upgrade to, so the device is not sent anything.

In the open-version-file handler I already clear Version_Id_Combo_Box before the new file is parsed. That keeps the combo box from listing versions from the previous file. I keep the new file name even when the file is invalid, and the comment says that on purpose so the empty-name check at the start of an upgrade still passes. The trouble is Vesrion_Upgrade_Section_Name. It still holds the version picked from the earlier file, so an upgrade can probably go ahead with a stale section against a file that failed validation. The fix is to empty the section name at the same point where the combo box is cleared, before parsing. A good file that has been parsed and chosen from then sets it again.

I'd rather do this than blank the file name. The file name is still needed for the dialog and for the later parse. The start handler probably already refuses an empty section with "You Must Choose The Relevant Version From The File", but I still need to confirm that.

For the test, I want it to open a good file and assert "V1.01" is selected. It should then open a broken file whose section is [Broken] with a single block, and press start. After that it should assert that the message appears and that nothing arrives on the serial line.